There is no test showing that the XML config reader can locate a unit by attribute value. When a configurations section holds several unit elements, looking up a unit by its id should return the matching one, not merely the first. This needs a regression test to guard it.

The only change is a new test. ClassXMLConfigReader already has GetDeviceCoreNode, which gets the "configurations" node under the document element, and FindSubNodeWithAttribute, which picks a child by element name, attribute name and attribute value. None of the existing tests check that lookup. The likely mistake is that a search by element name alone hands back the first unit, which would quietly pick the wrong device. So I put two units in the document and make the target the second one. The camera unit comes first, and the MICROSCOPE unit with name "detect-a-discovery" comes after it.

The test builds the XML in memory with XmlDocument.LoadXml, so it needs no file on disk. It reads "name" off the element that comes back, which shows the attribute match picked the right element. It does not just check that some node was found. I pass "configurations" as both arguments to GetDeviceCoreNode. I should still check what that second argument does. No production code changes.